The coroutine generator classes nested in `Endings` carry opaque two-letter names such as `em` and `en`. That makes it hard to tell which ending sequence each one drives. They should be renamed to say which ending and variant they belong to, with no change to behaviour.

In this file, `em` is a `GenericGenerator<WaitForSeconds>` that holds the `Endings` instance in `acp`. Its `GetEnumerator` hands that instance to a nested `en`, a `GenericGeneratorEnumerator` that keeps it in `acq`. Another partial declaration of the same pair holds the step-by-step state machine. Its comments describe each case as running one step and yielding the next state plus a wait. The names say nothing about which ending this is. Other generators get the pattern `<Ending><Variant>Generator` / `<Ending><Variant>Enumerator`, so I name these `GoodEndingNGP_TKGenerator` and `GoodEndingNGP_TKEnumerator`. That follows the NGP_PL, NGP_EN and NGP_TRANS siblings.

Both partial declarations must be renamed together, or the compiler treats them as two separate classes. The constructors and the `new` in `GetEnumerator` follow the rename. The fields `acp`/`acq` keep their names to keep this a pure rename. Whatever constructs `em` to start the coroutine, probably in another part of `Endings`, still needs a look and has to use the new name. A build, plus playing the good ending once, is the check that matters.